When a client posts a JSON body containing a string that looks like a date, the web API's request parsing turns it into a date value. A parameter bound from that field then gets a reformatted text rather than the exact string sent. String values in request bodies should reach service methods unchanged.

The request handler reads the input stream to text. It parses that text with JObject.Parse, or uses an empty JObject when the text is blank, and then selects a service method whose parameters can all be found in the body via Field or are optional. JObject.Parse uses Json.NET's default date handling, so any string in ISO-like date form becomes a JValue of type Date. When that token is later converted to a string parameter, its format and possibly its offset or time zone differ from what the client sent. A date-typed parameter would probably still convert fine from a raw string, but a string parameter cannot get the original back.

To fix this I want to parse with DateParseHandling set to None, so date-like text stays a plain string token. JsonConvert.DeserializeObject<JObject> with a JsonSerializerSettings carrying that option does this without touching the rest of the flow. The code also needs a using for Newtonsoft.Json. The blank-body branch stays as it is. Method matching only checks whether fields are present, so it should behave the same. A test should post a body with a field like "2020-01-02T03:04:05+01:00", bind it to a string parameter, and check that the exact text arrives. It should also check that a DateTime parameter is still populated from the same value.